A road network cannot be created for a vector layer of roads yet. Users want to build one from a layer's arc shapes and choose where the network files are stored. An empty storage path should store the files next to the layer. A folder should hold files named after the layer. Network files that already exist should be opened straight away so they are not rebuilt. This matters because routing depends on a network that can be built once and reused.

Right now DRAROVEL_Network has its fields and a Destroy region, but there is no way to create one from a layer and a storage path. I'm adding a constructor that takes the DRAROVEL_LayerVector and a path. It keeps FLayer and FStoragePath, works out the final storage path, sets up the in-memory state (lstNodes, lstLinks, a tmpLink whose FParent is the network, an empty DRAROVEL_RTree, and both id counters at zero), and then tries to open the files.

I take the base name from the file name of the layer's Path, or from Name when Path is empty. An empty _path becomes the layer's Path. If the layer has no path either, I fall back to the temp folder combined with the name, so an in-memory layer still gets a usable location. If _path is an existing directory, I combine it with the name. Any other path is used as it is, as a file-name base for DRAROVEL_NetworkFile. A null layer skips all of this and keeps _path unchanged.

I always create the storage as DRAROVEL_NetworkFile(FStoragePath, false). If it is not Ready, I dispose it and set oStorage to null, so a null value means "to be built" through AddShape and Serialize. That beats keeping a half-open storage object around. I still need to check that Destroy, AddShape and Serialize handle a null oStorage, and what the false argument does. Tests should cover each path rule: empty path with a file layer, empty path with a memory layer, an existing folder, a plain file base, and a null layer. They should also check that existing valid files give a ready storage while missing ones leave oStorage null.